A profile created through the classic New profile form has no user mapping configuration until someone opens it in the classic editor and saves it once more. Users should be able to work with user mappings right after creating a profile, without that extra save, which is easy to miss.

Today the user mappings test creates a profile and then posts UpdateSyncProfile with the whole set of Jira and TFS settings. The comment there says the save in the classic editor is what gives the profile its user mapping configuration. So that post is a workaround for a gap in creation. In the controller's create path the profile is only passed to _syncProfileService.Add before UpdateJiraProjectType and AddDefaultMappings run. Probably Save does the work that Add skips, including setting up user mappings. I plan to call Save right after Add rather than copy that setup into the create action, so both paths share one piece of code.

With creation fixed, the test should drop the UpdateSyncProfile call and rely on CreateProfile alone, with the comment changed to credit the New profile. I still need to check that calling Save directly after Add does not store anything twice or conflict with the later UpdateJiraProjectType or AddDefaultMappings steps. The test should then show that user pairing and the directory-settings checks work on a profile that was only created.